Code that saves a row today reads its `RecordStatus` under different names depending on the table class. This class uses Inserted, Modified, MarkForDelete and Unchanged. Other table classes use DirtyNew, DirtyOld and Deleted for what look like the same states. Anyone reading or writing a table class has to work out which spelling is meant, and whether two names really mean one state. The status should have one clear name for each state: new, changed, marked for delete, and clean. Every table class, this one included, should use those names, and saving should behave exactly as it does now.

This class checks a struc's `Status` in two save paths: the loop over the work list and the single-row save. A new row goes through `UpsertTable`, and its returned id is stored in `ReportSpecialTablesId`. A changed row goes through `UpsertTable` and the id is dropped. A row marked for delete goes to `deleteByPk`. `UpsertTable` sets the status back to the unchanged state. The list-changed handler copies rows marked for delete into the deleted list through `saveToDeleted`. The names used here (Inserted, Modified, MarkForDelete, Unchanged) differ from those in sibling classes (DirtyNew, DirtyOld, Deleted). The enum probably carries several names for the same state, and that is the confusion I want gone.

I am settling on one vocabulary across every table class: Insert, Change, Delete and Clean. Keeping aliases on the enum would compile, but it would keep the ambiguity, so the old names go and every use moves to the new ones. In this file that means the two switch statements, the status reset in `UpsertTable`, and the delete check in the list-changed handler. The branch bodies stay the same: only inserts keep the returned id, and the `ExecuteNonQueryOut` output index of 3 is untouched. The other table classes in the namespace need the same renaming, and they cannot be left on the old names once those are gone. I still need to check whether any status values are stored as integers or serialized anywhere, because the underlying values must not move.

A test should pin down that an Insert row gets the id back from `UpsertTable`, that a Change row keeps its existing id, and that both end up Clean. It should also check that a Delete row reaches `deleteByPk` and, through the list-changed handler, lands in the deleted list.